The BRepBuilderAPI wrapper classes, including BRepBuilderAPI_FastSewing, call their native entry points through static members on each wrapper class. Elsewhere in the bindings, those entry points are now reached through a single shared Module1 class. The wrappers should call into that same place so the bindings stay consistent and keep building. Public behavior must not change.

Right now BRepBuilderAPI_FastSewing.Add, Perform and GetStatuses each call a static method on the class itself, for example BRepBuilderAPI_FastSewing.BRepBuilderAPI_FastSewing_Add. The sibling wrappers do the same: MakeEdge, MakeShell, MakeFace, MakeWire, MakePolygon, FindPlane and VertexInspector. The Convert_CompBezierCurves2dToBSplineCurve2d wrapper goes through OCCT.NativeMethods instead. The entry points are probably being gathered into one Module1 class, so every call site needs to point there. The simplest route is to requalify each call and leave the function names and argument lists as they are. Adding forwarding shims on every wrapper would only keep two paths alive.

Each call keeps its shape. NativeInstance and the shape pointers are passed as before, GetStatuses still passes 0 as its second argument, and GC.KeepAlive(this) still follows every native call. Add still returns __ret != 0. I still need to check that Module1 declares every one of these names with matching signatures. Tests should check that Add, Perform and GetStatuses give the same results before and after the change.